Destroying a ship today does not tell the local player's quests that a kill happened. A quest that asks the player to defeat a named target therefore never resolves. Kills need to reach the player's quests, and the entity destruction test should check that this happens.

Right now `OnDestroyed` in `ControllableEntity` plays the explosion and then has the owner swap the entity for its wreck, and nothing else. The quests stored under the "Quests" player data never learn that the entity died. I'll read that node, walk its children from the end back to the start, and pass the entity to `OnKill` on every `Quest` I can get from them. I walk backwards because a quest might take itself out of the list while it handles the kill. The node can also be missing, so I guard against null. Separately, the attachment loop adds components but never fills them from their data nodes. I'll make it deserialize each new component from its node.

In the test I create the Rover with a hostile "Raiders" faction, because a defeat quest probably has to check who the target belongs to. I set up a `QuestDefeat` that targets "Rover" and call `Sync` so it is saved in player data. After the kill, the test asserts that `bounty.isValid` has turned false, before the wreck swap runs.